In the hall shop test, the first-charge pack is checked differently from the other packs. It only confirms that its pay button shows and that the order panel opens titled "首充礼包". The other packs go through the shared unpaid-payment check. The first-charge pack should be held to that same check, so the test's final claim holds for every pack: gold is unchanged when nothing is paid.

Today the test loops over the shop panels and hands each panel's ButtonPay to PaysUnpaid, then clicks that panel's ButtonExit. The first-charge pack is opened from its function button and then checked by hand. The test asserts that PanelShouChong's ButtonPay shows, clicks it, and asserts that PanelOrderPay appears with the "首充礼包" text. Its comment says the order panel's choice is left unanswered. So this pack never goes through whatever PaysUnpaid checks. That makes the closing Assert.Equal on lGold weaker for it than for the rest.

I'll open the pack with the same Funcs click as now, then pass Plaza + "PanelShouChong/PanelContent/ButtonPay" to PaysUnpaid. The hand-written asserts go, and the comment shrinks to just naming the pack. I'd rather reuse the helper than widen the one-off asserts, so every pack gets one check. One thing still needs a look: PaysUnpaid probably expects a particular order panel and title. I need to confirm it accepts the first-charge order, and that no exit click is needed before the gold comparison.